In the suspended-job refresh method, the second SOAP call that lists all workflows stores its response and message in variables called `response2` and `msg2`. These numbered names say nothing about what they hold. Give them descriptive names so the method is easier to read, with no change in behaviour.

After the earlier clean-up, where suspended jobs are removed via `RemoveSuspendedJobIfMatch`, the method calls `GetAllWorkflow` through `SendSoapCommand`. It keeps the result in `response2` and its `ResultMessage` in `msg2`. If the response is null, has failed, has faulted or has no result, it calls `RemoveAllSuspendedJobs` and returns false. Otherwise it reads `Body.getAllWorkflowResponse.WorkflowList.Workflow` into a dynamic `workflowList`. The "2" suffix probably exists only to avoid clashing with an earlier response variable. It tells a reader nothing, and it makes the failure check harder to link to the listing call.

I'll rename them `listResponse` and `listMsg`, which say what the call returns. I am renaming, not restructuring or pulling the call out into a helper, so the null-conditional access, the failure condition and the early return all stay exactly as they are. I still need to check that nothing further down the method refers to `response2` or `msg2`, and that the new names don't shadow other locals. Existing tests should pass unchanged.